Today any party member can disarm a found trap by using it, whatever their Mechanics skill, and disarming one earns nothing. A trap's level should instead be the difficulty of disarming it. Only a character whose Mechanics skill is at least the trap's level should be able to disarm it, and a successful disarm by an active party member should give the party experience based on that level, with the trap named in the experience breakdown. The party's own traps should still be picked up freely, with no skill check and no experience, so that laying and recovering traps cannot be used to farm experience.

Right now Use only checks IsUsable and then calls Disarm, so anyone can disarm any trap. Disarm marks the trap Disarmed, takes it out of ActiveTraps and destroys it if it came from an item or a hazard attack. Nothing ties TrapLevel to the disarmer's skill, and no experience is given. OnDetected is an empty hook that Detectable calls. Detectable is changing to refresh the icons of the usable and of the trap's owner itself, so that call goes away and I can delete OnDetected.

For the gate I'll read the user's CharacterStats and compare CalculateSkill(SkillManager.MechanicsSkill) against TrapLevel. A skill equal to the level passes. A user with no stats fails, unless the trap is IsPlayerOwnedTrap, since the party's own traps skip the check. The experience belongs in Disarm rather than Use, because Disarm is the single place a trap actually becomes disarmed. Two conditions guard it: the trap must not be player-owned, and the disarmer must be an active party member. That keeps experience from being paid when something outside the party disarms a trap, a path that probably exists and still needs a look at its callers. The amount is DisarmTrapExperienceModifier times TrapLevel times TrapLockXPMultiplier, rounded. The breakdown is filled with SetContent_Trap so the level shows as the difficulty, and its total comes from GetSumTotalXPAssignedToParty. The early return on Disarmed already stops a second award. I'll also rewrite the header comment to describe the rule.

Tests should cover these cases. A skill below TrapLevel returns false and leaves the trap armed. A skill equal to it disarms the trap and awards the rounded amount once. A player-owned trap disarms for a user with no stats and awards nothing. A disarm whose disarmer is not an active party member awards nothing.